The test that checks a list a few rows longer than its view scrolls to its last row also clicks a scrolled checkbox and checks selection. That mixes two behaviours, so a checkbox problem hides whether scrolling works. It should pin down scrolling alone.

Right now the test fills the list with `ReturnMaxVisibleItems() + 3` rows. It clicks near the bottom of the scroll bar until `TopIndex` reaches each step, then asserts `TopIndex` is 3. After that it clicks the checkbox of row 3 at `Items[3].IndentFactor - 9`, 21 + 8 and asserts that only row 3 is checked and nothing is selected. That second half depends on the checkbox hit position, the fixed 21-pixel offsets and the check/select logic. None of that is about scrolling, and the test name joins the two claims with "And".

I am dropping the checkbox click and its assertions, and renaming the test so it claims only that the list scrolls to its last row. The scroll clicks and the `TopIndex` assertion stay, and so does `f.Close()`. Checking a scrolled row alone is worth covering. I would rather give it its own test, if one does not already exist, than keep it bundled here. That needs a look. In the nearby tests, the forms are moved to the screen origin so the scroll bar and click targets land on screen.